This form's file has a long block of using directives at the top, and many of them look stale: the CrudEngine namespaces, Presentation, EntityObjects and Customer. They clutter the file and tie it to assemblies it may not really need. Please drop the ones the file doesn't use, so it still compiles and the dependencies are clear.

The file imports Telerik, System.Windows.Forms, the WinApp.General and Registration namespaces, and also seven Sysaza namespaces: CrudEngine, its Interfaces, EntitiesQuery, EntitiesQuery.Operators and Container, plus Presentation and EntityObjects. It also imports Customer. As far as I can tell, nothing in the file resolves a type through those last eight. The forms around it are being rewritten as plain WinForms/Telerik designers, so these imports probably come from an older data layer the form no longer calls. I am removing only these eight and leaving System.Data.SqlTypes and the Registration imports, since those may still be referenced.

An unused using does no harm at runtime, but it hides what the file really depends on. I don't want to guess which ones are stale, so I will check for extension methods too, because a CrudEngine query operator could be used without its type name ever appearing. The compiler is the real test: the project has to build without new errors in this file, and the form should still open and behave as before.